The DELETE_FILES_INUTILES action does not clean up. Old temporary, collaborator-time and saved-time files (subfolders of the saved times included) should be deleted once they are more than a week old, and recent ones kept. Today the directory file listing it relies on is not built properly.

In the file-listing routine, bFirstDir is set to false just before the loop over the files from Directory.GetFiles. The branch that creates a StruListeFichierOneDir for szPathArg is probably guarded by that flag, so it never runs, and the else branch works against a directory entry that does not exist. Callers read strListeFichierOneDir and each entry's strListeFichierOneFile from index 1, like VB arrays. So even when an entry is added, index 0 has to be a placeholder, and the entry's file list has to exist before anything goes into it.

I will set bFirstDir to true before the loop and clear it once the entry is created, so exactly one entry is made per directory. I will add a null at index 0 of the directory list only when the list is empty, because the routine probably recurses into subfolders and must not pad again. I will call Initialize() on the new entry and then add a null to its file list. The code around strListerFichierArg.lNombreDirectories still needs a check that it agrees with this indexing.

DELETE_FILES_INUTILES should come out of the generic action data and get its own test. It should create old and new files in temporaire and temps_coll and an old one in a SauveTemps subfolder, then assert that only the old ones are gone.